The page view models are built with callback and flag names that don't say what they do. The dashboard mixes names like onNavigatePlanning, onSelectProject and onOpenDirectMessages, and its boolean is called embedded even though it appears to control whether the page loads at once. Modules and tests should be able to build pages with clear, consistent names.

DashboardModule builds DashboardViewModel with named arguments. Most of them follow an on-prefixed event style (onOpenDirectMessages, onNavigatePlanning, onNavigateChat, onSelectProject, onSelectMeeting, onOpenNotifications), but openChannel and openTask do not. The flag is called embedded. Each callback only dispatches an intent, such as "dm.open", "page.open" with "planner", or "task.open" with an OpenTaskBoardIntent. So the names should say what gets opened. openTask is really the calendar's way into a task board, since it passes "dashboard" as the source, so I am renaming it openCalendarTask. I am renaming embedded to initialize because the new home page test depends on passing true and then waiting for IsLoading to clear. The same cleanup is happening in NotificationDockViewModel (navigate, openSettings, viewAll) and in the chat view model that ChatModule builds.

These are named arguments, so this module has to switch to the new names or it will not compile. I am not keeping the old names as aliases, because two spellings for one callback would bring the confusion back. Every dispatch target and payload stays as it is. The test builds the dashboard the way the module does. It should pin down that only the user's own assigned task appears, that ErrorMessage stays empty, that ShowEmptyAssignedTasks is false, and that NewAssignmentsCount is 1.